The campaign tests fake player input instead of going through the device the way a player would. To play a card they build pointer events by hand, call the card's and the field's handlers directly, and work out a screen point from the camera. To rename a deck they write into the text field and fire its end-of-edit event themselves. Tests like these can pass while real dragging or typing is broken, and they break whenever the input plumbing changes. Cards should be dragged onto a board tile, and names typed, through the harness. The tests should also check that after a restart, an unfinished tutorial chapter is the one the game opens on.

Right now `Play` waits until the hand is active and holds a card of the template. It picks the first free tile on the requested row that also has a free tile in front, using `FirstOrDefault`, and the default row of -1 means "a spell, drop it anywhere on the field". `DragToField` then sets `Input.mousePosition` and builds a `PointerEventData`. It calls `OnPointerDown`, `OnDrag`, `OnPointerUp` and `OnEndDrag` on the `CardVisuals` itself, and `OnPointerEnter` on whichever active `CardVisualsDropbox` is not the bin's. The screen point comes from `CameraController.ActiveCamera` projecting the grid position, shifted down by 20 pixels, or `Vector3.zero` when there is no tile. `Rename` finds the `TMP_InputField` under "UI/DeckEditWindow/NameField", sets its text and invokes `onEndEdit`.

The trouble is that none of this goes through raycasts or the event system. It mirrors the component internals, so it tests our copy of the input flow rather than the game's. The camera projection and pixel offset are guesses about where a tile is drawn on screen. I want these tests to drive input the way taps already do, by naming objects with the same paths the screen dump prints.

To do that I need a tile's device path. `VisualsManager.GetTileVisuals(tile)` gives me its transform, and the card's visuals give me the other end of the drag. A small `PathOf` helper walks up to the root. It joins names with slashes and writes each step as NAME#N, where N counts the earlier active siblings with the same name, plus one. Inactive siblings are skipped to match the device's convention, which the screen output reflects in names like "CampaignStageButton#2". The helper always adds "#1" even for the first object of a name, while the dump prints it bare. I still need to check that the harness resolves an explicit "#1" the same way. The root itself is returned as a bare name.

With real drags, the spell case no longer needs its own branch. A spell dropped on a board tile still lands on the field, so every `Play` now takes a row, and the tutorial's "s101" and "s001" both go to row 2. I switch to `First`, so that a missing tile fails loudly instead of quietly dragging to nowhere. The wait after the drag only checks that mana dropped, because a spell leaves no tile object behind. Checking the tile as well would hang for spells. That loses a little strictness for units, but the tutorial's next screens catch a misplaced unit anyway. `Rename` becomes a typed entry into the same field path. The short `RunUntil` pause stays so the name has time to settle. The usings for Camera, EventSystems, TMPro and the generic widgets go away, and Graphics comes in for `VisualsManager`.

I also want one more behaviour pinned. Once the first stage is won, the chapter is still unfinished. After `game.RestartGame()` the campaign should open on that chapter again. The "Counting mana" button should be back, and "First steps" should still show its tick. I check the tick with `Assert.Contains` on the screen, without the gold text, because I only care about the checkmark here.

This test should show that a whole tutorial match can be played purely through device drags on tile paths, that renaming works through real typing, and that restarting keeps you on the unfinished tutorial chapter with your progress shown. If any of these break, the test should fail on a readable screen dump rather than a null reference.